Several test classes each repeat the same dozen lines: redirect standard error to a buffer, run an action, restore the stream in a finally block, then read what was logged. The duplication is noisy and easy to get wrong. The tests should capture logged error output in a single short, shared way.

In the card import test, I create a StringWriter, save Console.Error, swap in the buffer, run ImportCards on a fresh CardCreateManager inside try, restore the stream in finally, and assert that the text holds no "Error:". MatchRulesTests, PlayFabTests and ShopTests repeat the same block almost word for word, only with different names for the saved writer and, in ShopTests, the first two lines swapped. Instead of copying it into each class or adding a base class, I'll put one static helper, Logs.During, beside the collection-behavior attribute. It takes an Action, redirects stderr, runs the action, restores the writer in finally and returns the captured string.

The finally block has to stay in the helper. If ImportCards throws, the real stream is still restored and the exception still reaches the test. Tests run one at a time, so swapping a global stream is fine. Each call site becomes one call, and the assertions stay the same: no "Error:" here, plus the other classes' own checks.